Two methods in this startup/workbench code each fetch the PropertyService into a local `ps` that is never read afterwards. This is dead code that causes unused-variable compiler warnings and misleads readers about what the methods depend on. Please remove it without changing behaviour.

Two methods start by pulling services from ServiceManager. One fetches the GraphTemplateService, the ResourceService and the PropertyService. The other fetches the WorkbenchService, the ResourceService and the PropertyService. In both, the PropertyService is cast and stored in a local `ps`, but as far as I can tell neither method reads it. The language code goes through ServiceManager.WorkbenchService.UiLanguage instead. So the lookup only adds a warning and a false hint that the method reads properties. I still need to check each method body for any use of `ps` before I delete it.

Deleting just those two declarations is enough. I can't see any side effect in a GetService call that the methods rely on, so no other code needs to change. If `ps` turns out to be used further down in either method, the build will fail and tell me. No new test is needed. The existing behaviour, above all that a UI language saved in Config.dat still applies at start, should stay exactly as it is.